Four event tests (the Free Friday Sprint race, watching that race as a spectator, and two Sunday Social Ride group-ride tests) each start with the same four-step walk through the UI. Each one clicks the Events tab, waits for the event's name, opens the event, then presses either the enter button or the watch button. The copies make these tests longer and harder to read. A change to how an event is reached would mean editing every copy. I want that navigation written once and shared, and each test should behave exactly as it does now.

Right now each of these tests drives `app` by hand through the same four steps before it asserts anything. It runs `app.Execute("click Events")` and then `app.WaitFor(name, 20)` for the event's title. It clicks the title with "click " plus the name, and then clicks a button. The name is either "Free Friday Sprint" or "Sunday Social Ride". The button is "ActionButton" to enter or ride, or "WatchButton" in the spectator test, which first calls `app.LogInAsANewUser()`. Only the event name and the button name change between copies. The rest is identical, including the 20-second wait.

The class already has small private helpers, such as `LeaveTheRide(RideKind.OnlineRace, id)` and the static `Meters` parser, so a private instance method next to them fits the file. It takes the event name and the button name as strings. I'll also add a short comment that it goes from the dashboard's Events tab to the event's detail and then presses enter or watch. I considered two methods, one to enter and one to watch. A button parameter is simpler, though, and it matches how the calls already pass raw names like "ActionButton" to `app.Execute`. I'm not going to fold in the waits that follow, for the warm-up dialog or the spectator label. They differ in what they wait for and in their timeouts (30, 60 and so on), and they belong to what each test is checking.

The order of steps must stay exactly as it is. The helper waits for the name before clicking it, and it keeps the 20-second timeout. In the spectator test the helper call goes after `LogInAsANewUser`, in the same place the inline steps are now. In the other three it is the first statement inside the existing `try`, so any failure still reaches the same `finally` cleanup. The method uses the `app` field, so it cannot be static the way `Meters` is. Nothing outside this class should need to change.

This refactoring adds no new test. What proves it is that the four tests pass as they did before. The warm-up countdown and no-skip checks, the followed-rider label for the spectator, and the group-ride "The group ride starts in" and nearby-riders assertions should all behave the same. If any of them starts failing or timing out, the helper has changed the order of steps or the waits.